The configurator misbehaves in several places. Clicking Disconnect while the reader is still sending can hang the window, because closing the port waits on a data-received handler that is itself waiting for the window. The port scan opens the COM port typed in the combo box rather than the port it is checking, and can list a port twice. A communication error in the Dallas IDs to Starlink flow leaves the exchange half-finished. The Keyboard Code List button only starts the list program under one of its two accepted file names. All of these should simply work.

Today On_Data_Recieved builds a delegate for ProcessRcvd and calls Invoke, which blocks the serial port's event thread until the UI thread has run the handler. On Windows, SerialPort.Close waits for that event thread to finish. So if the user clicks Disconnect while data is arriving, the UI thread sits in Close waiting for the event thread, and the event thread sits in Invoke waiting for the UI thread. Switching to BeginInvoke lets the event thread return at once. The cost is that ProcessRcvd now runs later, possibly after Disconnect has closed the port, so it has to check PortConection.IsOpen first and return quietly rather than reading from a closed port and raising an error message.

The port scan loop sets PortConection.PortName from Com_ID_ComboBox.Text, which is whatever the box currently shows, not the candidate VELRADOR_COM_NUM it is testing. Every probe therefore opens the same port, and the result says nothing about the candidate. The probe should open VELRADOR_COM_NUM. Because the scan can run more than once, or the same name can probably come up twice, I remove the name before adding it so the list holds each port once. The moc and mos objects from the management query are never released. Disposing them once the loop is done is cheap and avoids keeping WMI resources alive.

In the Dallas IDs to Starlink error branch, the status label and message box are shown but the communication state is left as it was mid-exchange. The next attempt then starts from stale counters. Calling Reset_Communication_Variabels before reporting puts it back to a clean start, the way I expect the success path already does. That needs a look to confirm.

The three places that launch the black/white list program search the startup folder and accept either "Black_white_list.exe" or " Black - white list.exe". They then ignore what they found and start Application.StartupPath joined with a hard-coded backslash and the first name. With the second name this starts a file that does not exist, and the backslash is also wrong off Windows. Starting fileArray[mainCounter], the path actually matched, fixes both. Building the path with Path.Combine would still miss the second name.

Tests need adjusting too. The disconnect test should raise DataReceived on a separate thread while the reader sends. It then asserts the handler returns within a bounded wait, that the port ends closed, and that no error message appears. The helper that feeds answers must now wait until BytesToRead reaches 0, since processing is deferred. The launcher test should cover both file names.